The piñata toy has no end-to-end test, so nothing guards the whole loop a player goes through: hitting the hanging piñata with the bat, seeing damage, watching it break open, and resetting the scene. A bat swing at moderate speed should dent the mesh, lower its health and show a damage number that fades after about a second. A very fast swing should slice it in two through the contact point and release candy and confetti. Pressing the reset button with the other hand should clear the pieces and candy, put the bat back where it started and hang a fresh, full-health piñata from the same anchor.

The existing tests in ToyTests cover other toys through RightHand, Hold, Body, Hit and the Prefabs helpers, but nothing covers the piñata, bat and reset button together. Each of those parts can look fine alone and still fail when combined. The dent can change the rendered mesh but not the collider. The slice can cut through the centre instead of the contact point. The reset can leave candy behind, or hang the new piñata without a connected joint. I want one scenario test that runs the full loop.

The piñata needs a real mesh that can be dented and cut. I'll build a box with its own four vertices and UVs per face, like the art's meshes, instead of a shared-vertex cube, because slicing and per-vertex denting should work on that layout. A helper builds it at a given size. The template gets that mesh, a convex MeshCollider, a body, a ConfigurableJoint anchored at the top, and the Pinata component. Its damage text, confetti puff and candy prefab are all registered as prefabs, and its hit and slice sounds come from Prefabs.Clip, so every Instantiate call resolves.

To drive the bat I need controlled speeds, so a second helper moves the right controller by a world-space delta over a number of frames. It converts the delta into the controller parent's local space and sets the pose through SteamVR_Controller.Input(2) each frame. One frame covering 2 units should read as roughly 100 units per second. I'll check weapon.speed against a range rather than an exact value, since frame timing probably leaves some slack. Then I'll send OnCollisionEnter directly with a Hit built from the bat's collider and weapon.velocity, instead of relying on the physics engine to register a contact.

The first hit should produce these results. The DamageText reads "-" plus the rounded product of speed and damage. Health drops below 100. The mesh vertices differ from a snapshot taken before the hit. After 1.1 seconds the text object is gone. The second swing covers 8 units in one frame, so speed should exceed 380. It hits 0.5 above the centre and should leave exactly two Pinata objects, 20 Candy objects and a ConfettiPuff. For each piece, the MeshCollider's sharedMesh must be the same object as piece.mesh. This pins down the collider-sync edge case. The z extent must stay near 2, as expected if the cut runs through the contact point, and the two pieces' z centres should roughly cancel out.

For the reset, the left hand's poke collider sits under a trigger-box cap with a PhysicalInputButton, travelDistance 0.5. The PinataResetButton points at that button, the template, the anchor and the bat. First I release the right trigger so the bat is dropped, then press the left trigger. After three frames press.value should be 1. One more frame should leave no Candy and a single Pinata with health 100, joined to the same anchor rigidbody, and the bat back at batStart. I'm assuming the reset acts on the frame after the press fully registers. If the timing differs, the frame counts need a look.

The test should end with Assert.Empty(errors), as the other tests do, so any logged error during the sequence fails it. No other code should need to change. The harness stubs this test relies on still need a check: TextMesh, ParticleSystem, MeshCollider with convex set, ConfigurableJoint, SetPress and SetPose.